The address-collection code in this records class is hard to read. Its four nearly identical blocks use loop variable names that are misspelled and say little: one for each piece of a split column value, and one for each candidate returned by the match step. Anyone reviewing or fixing this logic has to work out what each variable holds before they can follow the duplicate check and the rewrite rule. Please give these variables clear, correctly spelled names in all four blocks. Nothing else should change: the same input must produce exactly the same address list.

The method reads up to four columns through ReadRowValue with different StringTable keys. It converts each value with HexToUtf8 and splits it on a set of separators with StringSplitOptions.None. The first three splits use four separators and the fourth uses three. Each piece has one substring replaced with another. It then goes through a marker check, and the matches that come back go into validArray. For each match, ContainsColumnName acts as a duplicate check against addressList. A match whose lowercase form contains a given marker is rewritten before it is added, and any other match is added as is.

The loop variables are itemaddres for each split piece and addressvalidte for each match. Both names are misspelled, and neither tells the reader which stage of the pipeline it belongs to. That matters most here, because the piece, the normalised address, the match and the rewritten sf all appear close together and all look like addresses. I want names that say what each value is: piece for one fragment of the split column, and match for one entry of validArray. The existing comments already call these "pieces" and "matches", so the names will line up with the prose around them.

I am keeping this to a rename only. The code clearly invites more, since the four blocks are copies and could become one helper that takes the column key. That would change structure across a long method, though, and it would tempt me to smooth over the differences between the blocks, such as the shorter separator list in the fourth one. Whether that difference is deliberate needs its own look. So does the Substring(sf.Length - 1, 1) call, which the comment notes would throw on an empty string after the replacements. Folding either of those into a rename would hide a behaviour change inside a change that should have none. I would rather do the naming now and leave the deduplication and those questions for separate changes.

The main risk in a C# rename is a name clash. C# does not let a local in a nested scope share a name with a local in an enclosing scope. So before I pick piece and match, I need to check that the surrounding method has no local or parameter with either name. Within each block, match is nested inside piece, so the two names must differ, and they do. The four blocks are sibling scopes, so using the same names in each is allowed. match is not a C# keyword, and it differs in case from the Regex Match type, so it does not shadow that type. Each block needs every use renamed: the foreach header, the Replace call on the piece, the ContainsColumnName argument, the ToLower check, the Replace that starts sf, and the Add in the else branch. If I miss one, it is a compile error, not a silent bug.

Nothing outside this method should need to change, because these are locals. The StringTable calls, the separator arrays, the duplicate check and the rewrite logic all stay exactly as they are. The only edits are the two identifiers in each of the four blocks.

A rename like this has no new behaviour to test. What a test should pin down is that behaviour did not move. I would want a characterization test that feeds known hex-encoded values into each of the four columns. It should include a repeated address, a match containing the marker and one without it, and it should assert the exact contents and order of addressList. If such a test already exists, it should pass unchanged. If it does not, it is probably worth adding before the later deduplication work, since that work will lean on it.